When a stop such as "Lake" is deleted from a day in a trip, it should disappear from that day's waypoint list, leaving only the remaining stops (e.g. "Harbor"). The waypoint itself should still exist in the main store, so it stays available to other trips and searches.

The new test selects the "Lake" stop under day "1" by pressing its first control, then clicks its DeleteMenuItem. After that, it reads the Waypoints user table from the first day's DataStore through StoreDatabase and expects only "Harbor" to remain. It also calls FindWaypointId against the main GetDataStore database and expects "Lake" to still be found. Two wrong results are possible: the day's list keeps the entry, or the delete removes the shared waypoint record itself. The fix should remove only the day's reference in its own store and leave the global waypoint alone.

I still need to check what the delete handler on a stop actually calls today, and where the day-level store is resolved. The likely culprit is a delete routed to the global store instead of the day's store. The test pins down both the stop leaving the day and the waypoint surviving in the main store.